The toolbar/menu assembly resolver checks every requested library against the ArcGIS Pro framework's own major.minor version. That number says nothing about the library being loaded. It should compare against the version of that same library as installed next to the host framework, or find none when the host doesn't ship it.

Today the assembly resolve handler skips names containing ".resources". For everything else it calls GetVersionData(). That method takes the version of the assembly that defines ArcGIS.Desktop.Framework.Contracts.Module and cuts it down to Major.Minor.0.0. So every dependency, whatever it is, gets compared against the Pro framework's version. That is only meaningful for assemblies versioned in lockstep with Pro. For a third-party library the number is arbitrary, and the decision made from currentAssemblyVersion is probably wrong.

I'll pass the requested name into GetVersionData. It will look in the framework assembly's directory for a file matching new AssemblyName(name).Name plus ".dll", and read that file's version with AssemblyName.GetAssemblyName. When there is no such file, FirstOrDefault gives null. The later code that uses currentAssemblyVersion still needs a look to make sure it handles null. The full four-part version now comes through rather than a truncated one, so those comparisons need checking too. Tests should cover a library present beside the framework and one that is absent.